In the tutorial map battle, TutorialMgr never gets hold of the ship creator on the battle point, so the server's rounds are not passed on to the tutorial battle. The tutorial battle needs a working creator reference so it can play out.

When the tutorial battle starts, the setter stores battleMap and then calls GetComponent<BattleObjCreator>() on battleMap.m_shipCreator to fill the m_shipCreator field. The tutorial point is now filled through the "AllianceBossTutorial" prefab content. That content puts an FVMapBattleField on the point and adds a BattleObjCreatorMap to the "Base" child, and that creator is the one that hands the server's rounds to the tutorial battle. Asking for BattleObjCreator therefore probably returns null, unless BattleObjCreatorMap derives from it, which I still need to check. So the manager ends up holding nothing useful.

The fix is to type the field as BattleObjCreatorMap and look up that same component. I could instead register a BattleObjCreator on the point, but the prefab filler deliberately adds the map variant. The field's type should match that. When battleMap is null, m_shipCreator stays null as it does now.

Every user of m_shipCreator has to accept the new type. I still need to check that each member they call exists on BattleObjCreatorMap. A test should enter the tutorial battle on this point and assert that m_shipCreator is non-null and is the component on "Base".